The AutoMapper maps are registered through static Mapper.CreateMap calls in two separate places: the helper's Configure and the switch-list setup in this class. The static API now expects every map to be declared in one configuration, so these piecemeal registrations no longer fit. All maps, including the switch-list self-copies, should live in a single configuration. It must still be validated at startup and be safe to build again.

Today CreateMappingConfiguration calls a private CreateSwitchMapping. That method registers three self-maps directly on the static Mapper: SwitchlistObject (ignoring Devices and inaccessible setters), SwitchList (ignoring AllDevices) and Category. CreateMappingConfiguration then calls Mapper.AssertConfigurationIsValid. Configure builds its maps on the static Mapper the same way. With a single Mapper.Initialize, a second Initialize here would replace Configure's maps rather than add to them. So I won't give this class its own Initialize. Instead, CreateSwitchMapping becomes internal and takes the IMapperConfigurationExpression, and Configure calls it from inside its Initialize lambda. This class then only validates.

I keep the ignores exactly as they are, just moved to cfg. Configure also needs Mapper.Reset before Initialize so a later call can rebuild the configuration. Its ResolveUsing lambdas move to MapFrom((s, d) => ...). I still need to add the CreateSwitchMapping call in Configure. I also need to confirm that Configure runs before CreateMappingConfiguration at startup, because otherwise the assertion runs against an empty or uninitialised configuration. A test should pin down several things. Configure followed by CreateMappingConfiguration must pass validation. Copying a SwitchList must leave AllDevices untouched, and copying a SwitchlistObject must leave Devices untouched. Calling Configure twice must not throw.